The spring type exposes its "jump to a value and stop" operation under inconsistent names. Some places call it SnapTo, and others use unclear single-letter members. The type is being unified, with Reset as the single name for this operation. The drawing canvas should use that name so every caller agrees and the code builds against the shared spring API.

The canvas drives the pen position through two springs, penX and penY. It jumps them directly to a point in three places. On mouse down it jumps them to the pressed location before starting a new stroke. On a move that does not start the glide, it jumps them to the pointer and adds a point. In CommitStroke it jumps them to their targets, so the last point lands exactly where the pointer was released even if the glide was cut short. All three call SnapTo. Other users of the spring, such as the checklist rows, the reveal button and the rotating word, are moving to Reset for this same operation. So the canvas has to follow, or it will not compile once SnapTo is gone.

Reset keeps the meaning SnapTo has here: set the position and clear the motion. That is a rename only, with no change in behaviour. I keep the comment about snapping to the targets because it still describes the intent. A test should check that a cut-short glide still commits the final point at the release location, and that a new press starts the stroke at the pointer with no leftover motion from the pen springs.